The statistics code in the hematology core domain still refers to enum members under their old names: InstrumentType.Unknown, BloodMode.Unknown, BloodMode.Capillary, BloodMode.ManualSolidBlood, the Peripheral and BoneMarrow analysis-mode groups, and ResultType.Primary. The shared enums now use a different vocabulary, and sibling classes are being moved to it, so this file no longer matches them. It should use the current member names while keeping the same meaning for its checks. That means the same parse fallbacks, the same instrument support test, the same blood-mode folding and the same result-type filter.

This class reads instrument types and blood modes out of DataTable rows with Enum.TryParse. Before each parse it seeds the local with a sentinel: InstrumentType.Unknown or BloodMode.Unknown. IsSupportStatInstrumentType rejects that sentinel, then asks InstrumentTypeHelper.GetAnalyeModeGroup for the type's groups and accepts it if any of three groups is present. The counting loop folds Capillary into ManualSolidBlood before it builds the key. The query builder adds an equality condition on resultTypeField using (int)ResultType.Primary. Every one of these names belongs to the old enum vocabulary.

The sibling classes in this namespace are already moving to the new vocabulary. Examples are InstrumentType.None in the instruments dictionary, BloodMode.WholeBlood, Prediluent, BodyFluid and TinyWholeBlood in the code tables, and renamed members on AutoCommOccasion and CommunicationContentType. The enum definitions themselves probably carry these names now, so this file has to follow or it stops compiling. The plan is a direct rename and no compatibility layer. Aliases on the enums would keep two names for one value alive and make the mapping harder to check. The mapping I use is Unknown to None for both InstrumentType and BloodMode, Capillary to TinyWholeBlood, ManualSolidBlood to WholeBlood, and Primary to Matched.

The group check needs the most care. The old condition named BloodRoutine, Peripheral and BoneMarrow. In the new naming I map them to BloodRoutine and Scanning, which leaves BloodRoutine listed twice in the condition. A duplicate clause is harmless, but it leaves two distinct groups where the comment still speaks of three. I still need to confirm against the AnalyzeModeGroup definition which new member, if any, stands for each old one. I should also check whether a real third group has been lost. The comments that still say Capillary and ManualSolidBlood go stale as well and should follow the new names.

Edge cases: TryParse writes default(T) to its out parameter when it fails, so the seeded value is overwritten anyway. The None check in IsSupportStatInstrumentType relies on None being the value a failed parse produces, or the value stored for a missing type. That needs checking, because if None is not zero a failed parse would slip past the guard. The same question applies to BloodMode.None. The cast to int for ResultType.Matched must give the same stored integer that Primary did, or the query silently returns different rows.

Tests should cover several cases. Rows with an unparsable or None instrument type are skipped and never counted as supported. A type whose groups include only the scanning group is accepted. A TinyWholeBlood row is counted under the WholeBlood key. The result-type condition filters on the Matched value. A build of the whole namespace should also confirm that no old member names remain anywhere.